The prompt base class keeps the user's confirmation in a field named `res`. The name says nothing about what it holds, which makes the show/close flow harder to follow. Rename it to say it records whether the prompt was confirmed, with behaviour unchanged.

In PromptBase, the private bool `res` starts false. The close handler sets it to true only when the control, cast to IPromptControl, reports IsValidAndConfirmed, and then closes PromptForm. The method that shows the form calls ShowDialog(owner), disposes the form and returns `res`. So the field already means "the user confirmed a valid prompt", but its name hides that, and readers have to trace the close handler to understand the return value. Renaming it to `confirmed` makes the return statement explain itself. I rename rather than restructure, because the flow is fine and only the name is unclear. The field is private, so the rename stays inside this class. Alongside it I tidy PromptAppSettings so it assigns the new AppSettingsControl straight to PromptControl, without the throwaway local. Existing behaviour is what a test should pin down: the prompt returns false when it is closed without a valid confirmation and true after one.